The default drill depth for the C-4-2 counterbore program comes out ten times too shallow. When a counterbore depth is left at zero, the generated z is 0.1021, but it should be 1.021. Users relying on defaults get parts drilled to the wrong depth.

In this block, dp0 is 0.1021M and is handed to Set_CB_Dia_DP along with Dia_Dflt of 0.86M. When modeList[0] leaves the counterbore diameter or depth at zero, the default is used instead. The comment says that for C-4-2 z is 0.1021 plus CB_DP minus 0.03, so the default gives z = 0.1021. That value has a misplaced decimal point. The intended default is 1.021, so the fix is to change the dp0 literal itself. Compensating for the error inside Set_CB_Dia_DP or scaling z afterwards would hide the mistake and could affect other callers of that helper.

The comment has to change with the literal so that both the formula note and the example value say 1.021. I should still check other places in the project where 0.1021 might be repeated for this depth. A test should pin down that, with both counterbore fields at zero in modeList[0], the generated C-4-2 output carries z = 1.021. It should also check that a nonzero depth still follows the stated formula.